The sync definition for customer cards still treats the shared Data namespace's CustomerCard as the synced type. It reports that type, loads records as that type, and recognises entities by it. The sync layer is moving to the WelviNix entity types, and the Promotion, Unit, MaterialShelf and DisCountOnItem definitions are switching the same way. Customer cards should do the same. The definition should report, load and identify WelviNix.CustomerCard, so that server-to-client sync and entity lookups work on the same type as the rest of the sync layer and do not mix the two models.

Right now the customer card definition is built around SuperMarkNetworkShared.Data.CustomerCard. TypeOfEntity returns that type. GetGenericEntity(long) asks DataContextHelper.GetGenericEntity for it by CustomerCardId, and Set4EnityServer2Client reloads it by entity.Log.ObjectId. GetId, GetUnique and GetDisplay each check for Data.CustomerCard first and then for WelviNix.CustomerCard, returning CustomerCardId as a number or as a string. So WelviNix cards are accepted as input, but anything the definition loads or reports itself is the Data type. That is probably out of step with where the data context is heading, since the sibling definitions are being pointed at the WelviNix types too.

I am making the WelviNix type the primary one everywhere the Data type is named: the typeof in TypeOfEntity, the generic arguments in both GetGenericEntity calls, and the type checks and casts in the three accessors. The lambdas keep filtering on CustomerCardId, so the key and the returned values stay the same. I am doing a straight swap rather than adding WelviNix branches next to the Data ones. Keeping both would leave the definition able to report one type while loading another, and that is the mismatch I want gone. The other definitions change in the same way, so the pattern stays consistent.

Once the first checks in GetId, GetUnique and GetDisplay test for WelviNix.CustomerCard, the existing second WelviNix check can never be reached. It does no harm, and it reads the same as the Promotion and Unit definitions after their swap, so I am leaving it and noting it for tidying. A Data.CustomerCard passed in no longer matches either branch and falls through to whatever the methods do after these checks; that path still needs a look. I also need to check that EnityServer2Client.CustomerCard accepts a WelviNix.CustomerCard and that TypeOfEntitiesExt still lists the right extra types.

A test should pin down four things. TypeOfEntity should be WelviNix.CustomerCard. GetGenericEntity(long) should return an instance of that type for an existing id. GetId, GetUnique and GetDisplay should give the card's CustomerCardId for a WelviNix card. Set4EnityServer2Client should fill CustomerCard and return true when the row exists, and return false when it does not.